The enum classes in this codebase, such as SacConnectionJsonServiceFactory, refer to the Java runtime types through a `pritatix` namespace. That covers `pritatix.lang.Enum`, `Throwable`, `System2` and `IllegalStateException` by import. The runtime library exposes these types under `java.lang`. The `Signature` attributes on the same classes already name `java/lang/Enum`. All of these references should point at the `java` namespace so the classes resolve against the runtime they actually run on. The base class, exception mapping, array copying and `valueOf` lookup should bind to the real runtime types, with behavior unchanged.

SacConnectionJsonServiceFactory derives from `pritatix.lang.Enum`. It brings `IllegalStateException` in through `using pritatix.lang`. It throws through `pritatix.lang.Throwable.__unmap` when no IJsonService implementation is loaded. `values()` copies with `pritatix.lang.System2.arraycopy`, and `valueOf` delegates to `pritatix.lang.Enum.valueOf`. The `Signature` attribute already declares `Ljava/lang/Enum<...>`, so the metadata and the C# references disagree about where Enum lives. The fix is to reference `java.lang` consistently, because that is where the runtime library exposes these types.

I could keep `pritatix` and add a namespace alias so the existing names resolve. That would leave a misleading name across many files and hide the mismatch with the signatures. A plain rename of the import and of each fully qualified reference keeps things explicit. I fully qualify `java.lang.Enum` as the base class. I also fully qualify `java.lang.Throwable` and `java.lang.System2` at their call sites, as the file does now, so nothing becomes ambiguous with `System` or other types. The import change is enough for `IllegalStateException`. The logic must not change. The null check still fails fast with the message "No implementation for IJsonService was loaded". `values()` still returns a fresh copy, and `valueOf` still looks up by constant name via `Util.getClassFromTypeHandle`.

The same rename applies to the other enum-style classes. InaDerivedMeasureFactory, INAMeasureType and MokuValueType also use `pritatix.lang` for Enum, exceptions, StringBuilder, Double and Number. Anything else importing `pritatix` probably needs the same treatment, so I will search the whole project for the name. Tests should check three things. First, the missing-service path throws IllegalStateException with that message. Second, `values()` returns a copy whose mutation does not affect later calls. Third, `valueOf` returns the constant for a valid name and throws for an unknown one. The build itself then confirms that every reference resolves.